The flower send page has a count field that opens a number keyboard, but no test checks that this works. I want coverage showing that pressing a key writes that number into the count, and that the keyboard's close button dismisses it. That way a regression in the gift-sending flow gets caught.

P5FlowerTests already drives the flower window through World. It sends a result with SendRet, clicks through FlowerMainUI/FlowerRet/SendBtn to reach FlowerUI, and reads labels under the Send path prefix. The count field and its KeyBoard child have no test, so I am adding a fact that follows the same shape. It enters the world and, inside a try, reaches the send page, clicks Send + "Count", and clicks the key named 5 under KeyBoard. It then asserts that the Count label reads "5". Last, it clicks KeyBoard/Close and asserts that World.Find returns null for the keyboard.

The finally block closes FlowerMainUI and runs two frames, as the neighbouring tests do, so no window leaks into later tests. I still need to check that the key and close object names really are "5" and "Close" under KeyBoard. I also need to check that the keyboard is destroyed on close rather than hidden. If it is only hidden, the null assertion would fail.